The fuse-and-divide flow in the game's integration tests only checks that fusing iron ore produces an iron bar. Nothing checks that the material view's divide tab turns the bar back into ore, or that gems reached from the storeroom's gem tab can be fused up a level and divided back down. Both round trips are player-facing, so they need test coverage to stop regressions going unnoticed.

Right now the test clicks the material view's fuse button and waits until `Data.Inst.MaterialByMid( "ironBar" )` exists. It then checks the counts are 6 ore and 1 bar. That is the end of the material path. I want to extend it in the same style. Clicking `Material/n25` switches the view to its divide tab, and pressing the same `fuseButton` should then divide. I'll wait until the bar count reaches zero and assert the ore is back to 10. Using `Player.Until` keeps the checks tolerant of server round trips. I also want a lookup that returns 0 when the entry disappears, rather than dereferencing a possibly null material. The `Material( ... )` helper the new asserts call probably does that, but I still need to confirm it exists with that behaviour.

For gems I open `StoreroomView` with type armor, click `Storeroom/n7` (presumably the gem tab), then click the first target entry and wait for a `GemView` to become current. Fusing should turn three rubyI into one rubyII. Dividing via the same `n25` tab should take rubyII back to 0 and leave rubyI at 4. That count implies the starting rubyI stock was 4, which I should check against the fixture data. The gem lookup goes through `GemByGid` with a null fallback, because a fully consumed gem likely vanishes from the data. This is test-only, so nothing else should need to change.